The UI test helpers each invent their own way to start an action on the UI thread without waiting and then learn when it ends: an IAsyncResult in one place, a shared Boolean plus a captured exception in another, a ManualResetEventSlim in a third. Some of these lose the action's exception or spin forever when it throws. The "read the message box's text and answer it" step is also copied between test classes. I want one consistent way to start such an action and check whether it finished or failed, and one shared way to answer a message box, so that failures surface clearly instead of hanging.

Right now `OpenDialog` stores `MainForm.BeginInvoke(TempAction)` as an `IAsyncResult` in `LastAction`, and `CloseDialog` waits on its `AsyncWaitHandle` for up to 60000 ms. `Answer` does something else: it posts a lambda through `Main.BeginInvoke` that catches any exception into `TempError` and then sets a plain `TempDone` Boolean, which the polling loop reads from another thread. Other test classes repeat the pattern with their own twists. `ModsTests` has a `Begin` that sets a `ManualResetEventSlim` in a `Finally`, so an exception is never reported there. `ModelTests` sets `TempDone` only after `TempClick()` returns, so if the click throws, its `Do Until TempDone` loop never exits.

The root problem is that "run this on the UI thread later and tell me how it went" has no single home. I want each of these places to use the shared `Later` helper, which the other classes also move to. I expect it posts the action to the UI thread and returns a `Task` that records completion and any exception; I still need to check its definition to confirm that. A `Task` gives me `IsCompleted`, `IsFaulted`, `Exception` and `Wait(timeout)` in one object. It also avoids an unsynchronised Boolean being read across threads. So `LastAction` becomes a `Task`, `CloseDialog` calls `LastAction.Wait(60000)` with the same timeout message, and `Answer` checks `TempTask.IsCompleted` in its loop. At the end it throws "The action failed." wrapping `TempTask.Exception.InnerException`, so callers still see the original error and not the `AggregateException`. I could have kept `BeginInvoke` and wrapped it myself in each file, but that is exactly the duplication I am removing.

One edge case: if the action faults, `Task.Wait` throws instead of returning False. So in `CloseDialog` a failing dialog caller now surfaces as an `AggregateException` wrapping its exception rather than a timeout, which is more useful. In `Answer` the loop exits on `IsCompleted`, which is also true for a faulted task, so the faulted check must come before the `Assert.True` on completion. The loop still gives up after 1200 tries of 50 ms sleeps and then asserts with the boxes seen so far.

The second piece is the message box answer. `ToolsTests.ClickAndAnswer` inlines the whole sequence: `WaitForForm` for "MessageBoxForm", read the private `msgbox_text` field via reflection, set `DialogResult`, and return the text. `PaintJobsTests` has its own private `AnswerBox`. I am moving one public `AnswerBox(DialogResult)` into this module, built on `WaitForForm` and `OnUI`. The two callers then shrink: `ToolsTests` passes `DialogResult.OK`, and `PaintJobsTests` drops its private copy. Its own `Answer` helper can also use `WaitForForm` instead of an open-coded `WaitUntil`. That assumes `WaitForForm` also filters on `Visible`, which still needs a look. `ModsTests` and `ModelTests` switch their imports from `System.Threading` to `System.Threading.Tasks`, and `ModelTests` polls with `Loop Until TempDone.Wait(50)`.

Tests worth pinning down: an action that throws inside `Answer` produces "The action failed." with the original exception as the inner one, instead of a hang. `OpenDialog` followed by `CloseDialog` still returns once the caller finishes. And `AnswerBox` returns the box's text and closes it with the requested result.